A member browsing the card centre should see only the time cards that can be bought right now: cards that are on sale and inside their sale window. Each card should come with a readable description of how long it stays valid after purchase and the name of the store it belongs to. Without this, members cannot judge what they are buying.

The member time-card listing has to match how time cards are now stored. The admin side's item detail for a time card is moving from reporting FSetQty to reporting FTime as the use count, so the member-facing query should probably read the same t_MemberTime columns: FTime for uses, FCardType with FEffectDays for validity, and FStockID for the owning store. Rather than have each client work out the validity rule, the listing itself should return a ready-made description such as "自购买之日起90天内有效" for a type-1 card with 90 effective days. It should also resolve the store name, so the page needs no second lookup.

The filtering edge cases are what I want the test to pin down. A card with FState 1 is off sale and must not appear. A card whose FStartDate–FEndDate window ended in 2020 is expired and must not appear either. Only the current, on-sale card remains. The test seeds one card of each kind under the same corp and store. It then asserts that exactly one card comes back, with the expected description text and "会员店" as its store name.